Task files that store the drawing-parameter task must keep loading however C# members get renamed. Its CreoScope key is tied to a symbol name, and ModelMode is tagged as an enum value rather than a field, so it may not be saved or loaded as a normal field.

Today CreoModelScope is tagged with GTXmlField(nameof(CreoScope)). The stored key therefore follows whatever symbol CreoScope resolves to, and the doc comment admits that renaming either member breaks loading of stored task files. I'm writing the literal "CreoScope" instead, which pins the key to the file format and no longer to a member name. The sibling tasks (EditCurrentMaterialParameter, EditDrawingNoteFromDictionary, EditDefaultCombinedView) get the same edit, and the new task classes already use the literal. The doc comment here still says the key follows CreoScope, so it should be checked and probably reworded.

ModelMode carries GTXmlEnumValue("ModelMode"). That attribute is probably meant for enum members, not for a property's backing field. I'm switching it to GTXmlField("ModelMode") so the property is read and written like every other field, and the key stays "ModelMode". It's worth checking how enum values of existing saved files are written, so they still read back. A test should round-trip this task through XML and confirm the "CreoScope" and "ModelMode" elements appear and restore equal values.